Opening the firmware update modal from the device list currently does not require a device to be selected. Triggering it without a selection still tries to show the modal for whatever comes back from the parameter. It should behave like the other device actions and do nothing unless a device is actually selected.

Most per-device commands in this view model already guard on Selected(o) before acting. OpenWebInterfaceDeviceSettings and ManualDisconnectionCommand both do. OpenFirmwareVersionModal skips that check and passes DeviceOf(o) straight to _viewManager.ShowFirmwareUpdateModal. When the command fires with no row selected, or with a parameter that isn't a device, the modal receives whatever DeviceOf returns. That is probably null, and the modal may then fail or show empty data.

The simplest fix is to copy the web-interface command exactly: wrap the call in an if on Selected(o) inside a block lambda. I could add a CanExecute predicate to DelegateCommand instead. That would also disable the button, but none of the neighbouring commands use one. I'd rather match them than change the UI state only for this command. ManualConnectionCommand is also unguarded, but that is outside this task. A test should call OpenFirmwareVersionModal with no selection and check that ShowFirmwareUpdateModal is never called, then call it with a selected device and check that it is called once with that device.